In the Floor helper, the comment explaining why the scaled value is rounded to 15 significant digits sits above the power-of-ten calculation, not beside the step it describes. A reader can misread which line it justifies. It should sit right above that rounding step.

The Floor routine computes mul as ten to the power of digit, multiplies value by it, and then round-trips value through a "G15" invariant-culture string before calling Math.Floor and dividing by mul. The comment about rounding to the 15 significant digits a double holds, with the Floor(0.29, 2) example that would otherwise land on 28.999999999999996, currently follows the negative-digit comment and sits above the Math.Pow line. That makes it look like part of the explanation of mul, when it really justifies the Parse/ToString round-trip two statements later.

I'm moving those two comment lines to sit directly after the multiplication and before the Floor line, and changing nothing else. Behaviour is identical, so no test needs to change. The existing expectation that Floor(0.29, 2) yields 0.29 remains the thing worth having pinned down, if a test doesn't already cover it.